The lifestyle screen has test coverage for the smoking and alcohol sub-tabs, but the exercise (운동), nutrition (영양) and obesity (비만) sub-tabs are not covered at all. Saving any of these should write a row to its own exam table, mark the matching lifestyle status in exam_status, and show the "생활습관[…]이 저장되었습니다..!!" message. Leaving a sub-tab that has unsaved changes should prompt to save first, and on Yes the change should reach the database. A regression in any of these would lose examination data without anyone noticing, so each needs a test.

The existing LifestyleTests class registers a patient through Reception.Enter, opens the form with OpenLifestyle and checks the database through Db(Of T). The earlier tests in the class count rows in exam_smoking and exam_alcohol. Nothing drives the other three sub-tabs, and nothing checks the prompt that appears when the user leaves a tab with unsaved changes. I want one test that covers saving on all three tabs and then the leave-with-changes path.

Each panel has a lot of answer controls, so I will not set them one by one. I will write a small recursive helper that walks the panel's controls the way a user fills them in. Every tallaLia.ToolItems gets CmbValue "2", and every plain DevExpress TextEdit or TextEditCst gets the text "1". Any other control is treated as a container and searched further. For TextEdit I compare with GetType() Is rather than TypeOf, so subclasses of TextEdit that are not plain entry boxes are not overwritten. This probably matters for derived editors such as date or button edits. For each tab the test selects the page, drains the pending messages, fills the panel, clicks cmdSave, and asserts three things: the save message, exactly one row keyed by eiauto in that table, and a status column equal to "1". I prefix the status value with the tab name so a failure shows which tab broke.

For the prompt, I change ToolItems1 on the 비만 panel to "1" after it has been saved with "2". Then I switch the tab back to 운동. The test host presumably answers Yes to confirmations, so I assert that a message was raised and that ow_1 now holds "1". This shows the save really ran, not just that the prompt appeared. The table and column prefixes (ex, nu, ow) and the es_ls_* column names come from the schema, and I should confirm them before relying on them.

Edge cases need a check. I need the filled answers to pass the save validation. I need the tab switch to fire the change prompt even though the change was made in code. And I need Controls(0) on each page to be the panel itself. I will confirm all three while writing the test.